Screens across the HRM UI look up user-facing text through several differently named calls on the resource and message managers. The message manager alone is called as GetText, GetMessage, GetMessageStandardText or GetString depending on the screen. That makes it hard to tell which lookups go through localization and hard to keep behaviour consistent. The goal is for every caption, tooltip and message box in these screens, including the time-keeping Excel import, to fetch its text through the single unified localization entry points on the resource and message managers. Visible behaviour should stay the same.

In the time-keeping Excel import handler, ImportExcelData, text comes from two sources. The wait dialog caption uses GARRERIAMain.ResourceManager.GetString with GARRERIAConstant.GARRERIAPleaseWaitLabel as the key and GARRERIALabel.PleaseWait as the second argument. Each error or info message uses GARRERIAMain.MsgManager.GetText with a literal key: "NO_DATA_IMPORT", "UPLOAD_DATA_ERROR" (twice, once on its own and once joined with the path in the catch), "CAN_NOT_CONVERT_TO_DATATABLE_IMPORT", and "FILE_NONE" in the file-existence check.

Other screens do the same job with different names. The training screen uses GetMessageStandardText, another time-keeping screen uses GetMessage, and the finger-deletion code uses MsgManager.GetString. Nothing is broken in any one place. The problem is that the same intent goes under four spellings, so I move every call site to one pair: ResourceManager.GetLocalizedText and MsgManager.Localize. The resource-side name stops looking like a plain resource lookup, and the message-side name says plainly what the call does.

I rename the calls and keep the arguments as they are. GetLocalizedText keeps its two-argument shape. The second argument is a default string in some places ("Chọn file excel") and what looks like a resource section in others ("GARRERIAMessage", Localization.Label). I leave that as it is and do not try to split or reinterpret it here. Localize takes only the key, as the old calls did. I could have added the new names as wrappers and left callers untouched, but then the mixed vocabulary would stay. Changing every call site makes the new names the only usage in these screens.

The edge case to watch is fallback behaviour. If GetText, GetMessage, GetMessageStandardText and GetString differed in how they handle a missing key (return the key, an empty string, or a standard wrapper), then routing them all through Localize could change what a user sees for an untranslated key. I still need to check the manager implementations and confirm that Localize matches what each old method returned. In this handler I keep the existing control flow as it is, including the path that hides and disposes the wait dialog without resetting the cursor. That is outside this rename.

The manager classes need to expose GetLocalizedText and Localize, and every other screen that calls the old names must move over too. A build will catch any call that is missed if the old names are retired. For tests, I would fix that a known key such as "NO_DATA_IMPORT" resolves to the same text through Localize as it did before. I would also test that a missing key falls back the same way, and that GetLocalizedText returns the supplied second argument when the key is absent, if that was the old GetString behaviour.